The scene builder's table of menu fields whose scene objects have a different name is fragile. If a menu field's name happens to match one of the target object names, the lookup returns the wrong object or fails outright. Lookups should only ever match the original field names.

Today `renamed` is a flat array of alternating field names and object names. Build finds a field with `Array.IndexOf` and takes the element at i + 1. The search does not skip the value slots, so a field named "Camera" or "zaman" would resolve to the next key. "Camera" would become "Zaman" and "zaman" would become "myRigidbody". A field named "Motor" sits in the last slot, so i + 1 would run past the end. Whether menu has such fields needs a look, but the layout invites the bug, and adding a new pair means keeping the entries in even/odd order by hand.

A keyed map removes both problems. Only keys are searched, and each pair is written explicitly. I will use `GetValueOrDefault` with the field name as the fallback, so unlisted fields pass through unchanged as before. I still need to confirm two things: that `System.Collections.Generic` is imported, and that the target API level provides `GetValueOrDefault` on Dictionary. A test should pin down three cases. The three renamed fields must map correctly. Ordinary fields must keep their own name. A field whose name equals a target name must map to itself.